The project wizard's device search code still pulls in the DtmLib identification and XML helper namespaces just to hold the FoundDevice entries of a VEGAidentify document. The wizard should keep its own typed collection of those entries, one XML element each, so it no longer depends on those namespaces.

Right now this file imports ZALVAREN.DtmLib.Ident and ZALVAREN.DtmLib.Xml next to ZALVAREN.DtmLib. As far as I can tell, it needs them only for the collection type that holds the found devices read from a VEGAidentify answer. My plan is to declare that collection in the ProjectWizzardPW6 namespace, just before FoundAndIdentifiedDevices, and then drop both imports. I'll base it on System.Collections.ObjectModel.Collection<XmlElement> and keep the existing type name. That way FoundAndIdentifiedDevices and any callers compile as they are, and they still get Add, Count, the indexer and enumeration. A plain List<XmlElement> would also work, but it would force me to change every signature that uses the named type.

The new class adds no behaviour, so it needs no special handling. Still, other wizard files that import either namespace need a look, because a type with the same name in DtmLib would make references ambiguous. A test should parse a VEGAidentify document with several FoundDevice elements. It should check that each element becomes exactly one entry, in document order, and that a document without FoundDevice elements gives an empty collection.